Several methods in the match relay code use local variable names that say nothing about what they hold: `def` for the match options, `without` for members still needing a place, `ask2`/`ask` for a requested ball-transmit date, `one` for a ghost id, `so` for a member's last accepted score claim, and `comes` for the period-break flag. This makes the option defaults, placement, ball-request checks, score checks and kick-off logic harder to read and review than they should be. Please give these locals descriptive names throughout, without changing any behaviour, messages or accepted ranges.

The code works, but it is harder to read than it needs to be. In the options setup, `def` is `match.Options` itself, not a set of defaults. The code only fills in `Period`, `aiLevel` and `fastWinnerDecision` when they are missing, and it always overwrites `gameType`, `nbrPlayer` and the football flags. A name like `def` suggests a separate defaults object. I'll call it `options`. In the same method, `without` collects members whose place is out of range or already taken, and they get a free place later. `unplaced` says that directly.

In the check for `OnRefereeStartTransmition`, `ask2` holds `_dateToTransmitBall`. It is compared against `now - 5000` and `now + 60000`. `one` holds the `_ghostId` that is passed to `Masters`. I'll name them `requestedDate` and `ghostId`. In the score check, `so` is the member's last accepted claim, read from `state` under `"score" + scored`. `already` is the maximum of that value and `play.Score[scored]`. `claimed` fits better. In the handler that queues requests, `ask` becomes `requestedDate` as well, so the same value has the same name in both places. In the kick-off branch, `comes` holds `_kickOffComesFromPeriodBreak`. It decides whether `PeriodTeam` flips to `3 - PeriodTeam`, so I'll call it `fromPeriodBreak`.

I'm only renaming locals. A larger rework would be tempting, such as pulling the bounds into named constants or sharing the request parsing between the check and the queueing code. That would mix a behaviour-sensitive change into what should be a review of names only. The existing comments already explain the numbers, like the 95000 to 160000 window when now is 100000, and the score rule that lets a total of 4 be followed by 5, 6 or 7. So names are the remaining gap. The same tidy-up is happening in the sled, portal and trick catalog code. Keeping each file to renames keeps the whole set easy to check.

The main risk is a name collision or shadowing. `requestedDate` appears in two separate blocks, and they need a look to confirm they are different methods or scopes and not nested. The queueing block already has a local `ghost`. I'm leaving it as is, so `ghostId` in the check block doesn't clash with it, but I still need to check that nothing else named `ghostId` or `claimed` is in scope. `ask` next to the `Ask` type compiled before, and `requestedDate` removes that near-overlap. `options` must not shadow a field or parameter of the same name in that method. That needs a check, because the compiler will reject a local that conflicts with a parameter but will quietly allow one that hides a field.

Nothing outside these method bodies changes. The names are local, and the returned message strings stay word for word the same. Callers and clients see identical behaviour.

The existing tests should pass without edits. If coverage is thin, a few behaviour checks would pin the refactor down:
- With perTeam 3 and a keeper, `nbrPlayer` is 8.
- Options the members already set are kept, while `gameType` is always overwritten.
- A member whose place is already taken ends up in the unplaced path and gets a free place.
- With now at 100000, a ball request dated 95000 or 160000 is accepted, and one just outside either end is refused with the same message.
- After a claim of 4, a basketball score of 8 is refused and 7 is accepted.
- A kick-off after a period break flips `PeriodTeam`, and a kick-off after team 2 scores goes to team 1.